A car whose start point is not at world z = 0 never really turns around. Once it reaches its distance it flips back and forth on the spot every frame instead of driving back. It should turn once at its distance and then drive back toward its start.

In Update, Carmove1 moves along local x and then checks whether the car is at least `distance` from `startPosition`. If so, it rotates 180 degrees and sets world z to 0. When the start z is not 0, zeroing z pushes the car further from `startPosition`. Take a start of (0, 0, 3) with distance 5. After the turn, the car is still past the threshold on the next frame, even though it now moves back. So it turns again, and keeps flipping without going anywhere. A large overshoot in one frame can probably cause the same flip even when z is already 0.

The fix is to turn only while the car is still moving away. I record the distance before the Translate. The car then turns only if it is past `distance` and the new distance is greater than that recorded one. Once the car heads back, the distance shrinks, so it does not turn again. The z reset and the rotation stay as they are. A test should place a car off z = 0 and check that after a while its x lies between 0 and 3, which shows it turned once and drove back.